The CHI code generator has local variable names that mislead readers. In the ERay register-writing helpers, the variable holding the register's name is called `longDescription`, and the one holding its description is called `shortDescription`. That makes it look as if `DescriptionLevel` 1 emits a long description, when it really emits the register name. In `GenerateCode`, the success flag is just called `b`. I want these names to say what the values are, so the description-level logic can be read without checking each getter. The generated C output must not change at all.

Two helpers in the ERay package write registers into the CHI source. One emits lines with a single leading tab and the other with two. Each reads the register value from `m_VirtualCC`, formats a `dsflexray_ctrl_write32` call, and switches on `DescriptionLevel` to decide what comment to append. Before that switch, each sets `shortDescription` from `reg.GetRegDescription()` and `longDescription` from `reg.GetName()`. Level 1 appends `longDescription`, which is really the register name. Level 2 appends `shortDescription`, which is really the description text. Any other level appends no comment.

The problem is purely about naming. Nothing suggests a register name is a "long description", and calling the real description "short" is backwards. The names say the opposite of what the getters return. A maintainer reading the switch would conclude that level 1 is more verbose than level 2, which may or may not be true, and is certainly not what the code says. I'll rename them `registerName` and `description` to match the getters exactly. That way the switch reads as "level 1 names the register, level 2 describes it."

I considered the other obvious fix: swapping which value goes into which level so the old names become true. That would change the generated files for every existing configuration that uses level 1 or 2. It would also guess at what `DescriptionLevel` is meant to mean. Renaming to match the getters keeps the output byte-for-byte the same and makes no claim about how the levels should rank. Any change to the levels themselves can be a separate decision.

In `GenerateCode`, the local `b` records whether generation succeeded. The catch block sets it to false before `m_CodeFileCreator.DeleteCodeFile(m_ChiFile)` and the rethrow as `IncompletedCodeGenerationException`. The finally block checks it before doing its own work. Renaming it to `success` makes the finally condition read plainly. Its initial value, the catch assignment and the check itself all stay as they are.

All of these are method locals, so the renames cannot reach outside their methods. Each helper declares its own pair of variables, and both pairs need the same treatment, including every use inside their switch cases. This fits a wider naming cleanup in the generator. Other files get the same kind of fix, such as the misspelled accessor properties `BusCfgSignaIfc` and `KMatrixSignaInstancelIfc`, and `singleChannelUNUSED`, which actually holds the result of `MoreThanOneChannelIsUsed`. Those public-ish accessor renames need every call site updated. That is for the files that declare them, not for the local renames here, though the ERay package probably refers to some of those accessors and I should build the whole solution to confirm nothing still uses the old spellings.

For verification, a good test runs the ERay generator on a fixed configuration at `DescriptionLevel` 1, 2 and a default value, and compares the output with what was produced before. Level 1 comments should hold the register name, level 2 comments the description, and other levels no comment, with the single- and double-tab variants unchanged. A second test should force an exception during generation and check that the CHI file is deleted and `IncompletedCodeGenerationException` is thrown. That confirms the renamed `success` flag still governs the finally path exactly as before.